The residential-use per-user screen still looks up the medical monthly actuals table through the old `get__TBL名` accessor on `c医療_月間DB_データ`. Other callers are moving to the shared `_TBL名` member. Bring this call site in line so the codebase uses one accessor consistently and still builds if the old one goes away.

In `c利用管理_居住利用_個人別`, when the selected service type is 0 or 13, the code loops over a `SelectAll` on the medical monthly table for actuals (`en.プランまたは実績.実績`). The filter is the service start time from `d対象年月日` onward plus the user's `FK_利用者`, with quotes escaped. The table name comes from `c医療_月間DB_データ.get__TBL名`. The same call is being switched to `_TBL名` in the scheduling, billing, prior-month copy and all-users classes, so this one has to follow. I'm only swapping the member name and passing the same enum argument. The filter, ordering and connection stay as they are.

I still need to confirm that `_TBL名` takes the same plan/actual argument and returns the same table name for 実績. If it does, the loaded rows and the `LoadData_Ado` handling that follows are unchanged. I should also search the project for any remaining `get__TBL名` callers. A useful check is that, for a given user and date, this screen returns the same actuals rows before and after the switch.